Creating a new user crashes if the height or weight field holds anything other than a whole number, such as "1.75" or "abc". The form should refuse such input and flag the offending field, as it already does for other bad fields, instead of throwing.

Right now validateValues checks the date and the name and turns on the matching alert images, but it never looks at altura or peso. Later, when the user is saved, an empty height or weight becomes "0", and any other text goes straight into Convert.ToInt32. A comment there already admits that non-integer text makes it throw a FormatException. So input like "1.75" or "70kg" passes validation and the save then blows up. I could wrap the conversion in a try/catch at save time, but that would run after validation has already approved the input, and the user would get no feedback on which field is wrong. Checking in validateValues fits the existing pattern better.

In validateValues I add int.TryParse checks for altura and peso. An empty string is allowed, since it is still stored as 0. Any other text that fails sets badValue to false, following the existing convention where false means invalid, and enables imgAlertAltura or imgAlertPeso. The comment at the conversion site then needs updating. Tests should confirm that "", "170" and "-5" pass, that "1.75", "abc" and " " are refused with the right alert shown, and that no exception escapes. Values that int.TryParse accepts but might not make sense, such as negative numbers or padded text like " 170", probably need a separate look.